Several test classes each carry their own copy of the code that runs WinForms controls on a dedicated STA thread. The copies differ in how they report errors and MessageBoxes. I want one shared way to run UI tests on their own thread, so failures and stray dialogs behave the same in every test.

In this test class, SuThreadUI creates a new USB4702_ on a hand-made STA thread. It catches any exception into a local, joins the thread and rethrows with the message, keeping the original as the inner exception. Form_Taratura's Finestra, the StepTest and FormVerificator tests, and the BootLoader Avvia helper all repeat the same pattern. Some of them also poll Application.OpenForms every 200 ms to read msgbox_text and close any MessageBox. The thread is needed because WinForms installs its SynchronizationContext, which on xunit's thread would keep the test from finishing. The copies drift: this one rethrows with the message and an inner exception while others use errore.ToString(), and a plain Join hangs if a MessageBox opens.

I'm adding a static ThreadUI.Esegui. It runs the action on an STA thread, collects and closes MessageBoxes while it waits, and rethrows with errore.ToString() so the stack trace survives. SuThreadUI then only builds the control and closes it in finally, and it no longer needs its own catch. It ignores the returned message list. The other callers either assert that list is empty or return it. Existing tests should still pass, and a failing assertion inside the thread should still fail the test with its full trace.